When a business process is opened from the process tree, the master page appends the tree node's value to the encrypted query string. Today the menu item values produced by FillBPTree start directly with the first name/value pair, so that pair runs into the previous parameter and is lost or garbled. Menu item node values should begin with the separator, so every appended parameter parses correctly.

FillBPTree builds each menu-item TreeNode's value by calling Join over pairs such as NodeType, NodeKey, OId, UoId, PId, PngId and VersionId. Join probably places c_SEPARATOR only between pairs, so the value starts with "NodeType=…". The master page probably concatenates this value onto an existing encrypted query string without adding a separator of its own. The first pair then merges into whatever parameter came last, and NodeType can't be read. I'll prefix c_SEPARATOR to the value for these menu items and state the convention in the summary comment. I'd rather not change Join itself, because other callers probably depend on its output having no leading separator, and adding the separator on the master-page side would mean checking every other producer of node values.

Other node kinds in the tree, if they exist, probably don't take this path, and I need to check that none of them now differ. I also need to confirm that the page's parser tolerates an empty segment if some caller already adds a separator. A test should open a process menu item through the tree and check that NodeType, PngId, VersionId and the organization, unit and profile values come back intact after the query string is decrypted.